GetValueFromIni uses locals with unclear names: the result lives in a variable called "tresnakuhl" and each read line sits in "tmpstr". Anyone maintaining the INI lookup has to decode what these hold. Please give them descriptive names so the method reads plainly. Behaviour must stay exactly the same, because callers rely on the current lookup and return semantics.

GetValueFromIni opens the file at iniFilePath, reads it with Encoding.Default, and scans for a line starting with "[" + section + "]". It then reads on until the next line starting with "[". A line matches when the text before its first '=', trimmed, equals key. The value returned is everything after the first '=', or the whole line when there is no '='. If nothing matches, null comes back. The logic is fine. The trouble is readability: "tresnakuhl" says nothing, and "tmpstr" hides that it is always the current line. I am renaming the result to value and the line to line. I am not restructuring the loops or swapping in a helper. The task is a pure rename, and any logic change would risk the edge cases callers depend on.

Those edge cases must stay as they are. The value is returned untrimmed, so any whitespace after '=' survives. Key comparison is case-sensitive. The first matching key in the section wins. An early break on the next section header stops the search. Because both names are method-local, nothing else in the file or the project needs to change. A regression test should pin down four things: a normal key lookup, a value that contains '=', a missing key returning null, and a key in a later section not being picked up.